Several of the LobbyManager's per-game push registrations still refer to handler names that no longer match the methods that handle those messages. These are the game-start push for game "18", the auto-times push (sub 15) for the Super Dragon game, and the balance-refresh push (sub 18) for Birds Party. As things stand, the lobby either fails to build or ends up wired to handlers that don't match. Every registration and unregistration should point at the current handler for each game id and sub-message pair, so these pushes reach their handlers again and are cleanly removed when the lobby tears down.

This block registers group message handlers game by game. It reassigns gameNo for each game and then binds sub-message numbers to handlers. Three of those bindings still use the old names: HandleCashCoveGameStart for sub 1 of game "18", HandleSuperDragonAutoTimes for sub 15 in the Super Dragon block, and HandleBirdsPartyRefreshBalance for sub 18 in the Birds Party block. The handler methods probably now carry different names in another part of this partial class. If so, these references no longer resolve to the intended methods.

I'm pointing each binding at the current method name: OnCashCoveGameStart, OnSuperDragonSetAutoTimes and HandBirdsPartyRefreshBalance. I'm not adding wrapper methods under the old names, because that would leave two names for one handler. The game id and sub-message numbers stay exactly as they are, and each call stays inside its own game's block, because a line that drifts past the next gameNo reassignment would attach to the wrong game. The Birds Party name differs from the Handle prefix its neighbours use. It is unclear why, but I match whatever the method is actually called rather than guess.

Two of the same references appear in another LobbyManager registration block, and all three appear in the matching UnregisterGroupMsgHandler calls, which use CashCoveCurGameID, SpecialProCurGameID and BirdPatyCurGameID. All of them have to move together. Unregistration probably removes by delegate identity, and a mismatched name there would leave a stale handler attached. A test should check that the project builds. It should also check that, for game "18" sub 1, the Super Dragon game's sub 15 and Birds Party sub 18, the registered handler is the one invoked on a push, and that unregistering with the same pair and delegate leaves nothing behind.